The transfer suggestion in the OFX import review is out of step with the item and pair-strength model it sits on. It reads members of the review item that no longer match it: the item's candidate, the "marked" flag and the old strength levels. It also keeps any candidate that has a strength entry, including ones that should never be offered as a pair. Suggestions should only ever propose pairs the strength rules accept.

The routine that detects transfers when a file is imported starts by saving which items the user unticked from joining, keyed to their candidate. It then clears the old suggestions and loops over the items the user is working with. For each one it scores the free counterpart lines with ForcaDosPares and keeps any candidate that has an entry in that dictionary. The scoring has been reworked. Where the pair is neither total nor for the same person, it now yields SemUnir or Fora, no longer Dividida or Fraca. A candidate scored Fora still has a dictionary entry, so ContainsKey would let it through, and it could then win the document check or the date ordering. The item type has changed too. It now carries ParCandidatoId and Incluir, so the references to CandidatoId and Marcado point at members that probably no longer exist under those names.

I will filter with TryGetValue and drop anything scored Fora. I considered leaving Fora candidates out of the dictionary altogether, but the scorer assigns Fora explicitly, so rejecting it here is the honest reading. The remembered "desunidos" map and the loop move to ParCandidatoId and Incluir. Other uses of Dividida or Fraca elsewhere still need a look. A test should check three things: a counterpart scored Fora is never suggested, even when its document matches; a SemUnir pair is still proposed; and items not flagged Incluir are skipped.